The bread-knife test in the kitchen tests builds its stage-navigation event by hand. It keeps a whole camera-and-view tuple only to read the view back out of it, and it repeats the tag instead of taking it from the view. Other tests already publish recipe progress through a shared helper, so this one is inconsistent and noisier than it needs to be. The test should read like its neighbours and behave exactly as before. The plate fixture's comment and the helper itself also need clearer descriptions.

TheChosenBreadMovesToTheCuttingSpotAndOnlyThenArmsTheBreadKnife keeps a (CameraComponent camera, CameraTarget view) tuple filled from CameraAndView(CameraTargetTag.Slice). It only ever uses kitchen.view. It then publishes a StageNavigationEvent inline with StepStage(Step.Step1, Stage.Stage2), RecipeType.Sandwich, CameraState.Idle, the view and CameraTargetTag.Slice. The file already has a static Progress(recipe, step, stage, view) helper that publishes the same event with CameraState.Idle and takes the tag from view.Type. So the inline call duplicates that helper, with one possible difference: it passes Slice explicitly.

I'll keep only a CameraTarget view, pull .view out of CameraAndView right away, and replace the inline publish with Progress(RecipeType.Sandwich, Step.Step1, Stage.Stage2, view). The one thing to confirm is that the view built for CameraTargetTag.Slice reports Slice as its Type. If it doesn't, the event would carry a different tag and the test's meaning would shift. That is probably how CameraAndView sets it up, but I'll check before relying on it. I'd rather not widen Progress to take an explicit tag. Taking the tag from the view is the point: it keeps the tag and the view from drifting apart.

While I'm here, I'll put a short comment on Progress saying it publishes recipe progress with the camera settled on the view. I'll also reword the Plate comment so it no longer says "sandwich plate", since the fixture takes any name. There is nothing new to test. The test's assertions, armed staying 0 through EngineHost.Run(59) and the later checks, should pass unchanged. That confirms the refactor didn't alter the event the sandwich system receives.